Importing a bank's Excel file for automatic vouchers fails badly when the file cannot be read. If loading the sheet fails, the error is silently swallowed and the import then crashes with an unhandled exception, with no explanation to the user and the temporary copy of the file possibly left behind. When reading a row fails partway through, the user gets the error message, but the list grid stays frozen and does not repaint. A failed import should instead show the usual "check the Excel file / close Excel" message, clean up after itself, report failure, and leave the list usable.

Right now the `dataAdapter.Fill(ds)` call sits in a try whose catch is empty. The existing comment says what follows: when Fill fails it produces no table, the later `ds.Tables[0]` throws IndexOutOfRange, and that exception escapes the method. The user gets an unhandled error instead of the friendly message the rest of the importer uses. Because the method is left abruptly, `oleDbConnection3` is probably still open at that point, and `ls_tmpFile` probably stays on disk.

I could guard the `ds.Tables[0]` access with a count check, or let the exception propagate to a caller. But the method already handles per-row failures by cleaning up, calling `MessageBox.Show` with the "지정하신 엑셀 파일을 여는데 문제가 있습니다" text, and returning false. Handling the Fill failure the same way, inside its own catch, keeps callers on the bool contract they already rely on. The cleanup happens where the failure is known. I'll close `oleDbConnection3` before calling `System.IO.File.Delete(ls_tmpFile)`, because an open OLE DB connection probably still holds the file and the delete could fail otherwise. The message gets the suffix "1" so it can be told apart from the existing "2" row-level message when a user reports it. Then it returns false, so nothing downstream touches `ds.Tables[0]`.

The second problem is in the row-level catch blocks. The comment in one of them says that after `dw_list.DeleteRow(li_row)` redraw stays off. The grid had redraw switched off for the bulk insert, and the error path never switches it back on. The same pattern appears in several import routines. Two call `DeleteRow(li_row)` after deleting the temp file, one calls `DeleteRow(li_row)` directly, and one calls `DeleteRow(rtnvalue)`. In each I'll call `dw_list.SetRedrawOn()` right after the delete and before the message box, so the grid repaints. I'll also trim "and redraw stays off" from that comment, since it will no longer be true. The remark about earlier rows staying in `dw_list` is a separate matter, and I'm not touching it here.

I want the redraw restore before the message box rather than after. While the modal dialog is up, the form behind it can then repaint properly.

For edge cases, the Fill catch must not assume `ds` holds anything. It only closes, deletes and returns. I should also check that `File.Delete` on `ls_tmpFile` cannot throw here in a way that escapes again. It does not throw for a missing file, but a file still locked by another process would. Closing the connection first reduces that risk. I should also check whether `SetRedrawOn` is safe to call when redraw was never turned off in a given routine. It is probably harmless, but each of the four routines deserves a look to confirm that redraw was disabled before its loop.

A test should feed a file that makes Fill throw, such as a file locked by Excel or a non-Excel file. The method should return false with no exception, the "1" message should appear, and the temp file should be gone. A second test should use a file that fails on some row partway through. After the message, `dw_list` should have redraw on and the failing row should be removed, in each of the affected import routines.